When a lamp is added under the Dali node while the server is running, the cyclical read of the lamps already on the bus can stop. After that, level changes on existing lamps, such as one made at the wall, are no longer picked up. Adding a device must not break monitoring of the others. We need a regression test that reproduces this situation and guards against it.

The failure seems to need a narrow window. A new lamp node is already in the Dali subtree, but it has not finished initialising when the cyclical read pass reaches it. Probably the read of that half-created lamp throws or bails out, and this ends the whole loop, not just that one lamp. To hit the window every time, I make the new lamp's creation slow. A small OnOffLamp subclass sleeps in OnCreate after calling base.OnCreate, so the node stays uninitialised for longer than a read pass. Relying on real server load would give a flaky test.

The setup follows the existing tests. It starts an LW14Interface on a temporary socket path, with short address 3 on the simulated bus. It points the Dali node's BusFileName at that path, adds Lamp3, restarts the server and waits up to 30 seconds for Connected. Then it adds Lamp5, which is the slow lamp, and changes the simulated lamp 3's level to 77 behind the server's back. The test asserts that Lamp3's ActualLevel reaches 77 within 10 seconds. That value can only arrive through the cyclical read, so the assertion shows the loop kept running past the lamp that was still being created. Address 5 is not on the simulated bus, which also covers the case of reading a lamp that does not answer. I change only the test file here, and I still need to check where the read loop handles a node that is not yet initialised.